After a part is selected by clicking its node in the browser, running Filter Properties and closing it with OK clears the document's selection set. The node still looks selected, though, and a later click on it does not select the part again. The browser should follow the cleared selection, and the click should work again.

Right now the nodes keep their Selected flag after the selection set is emptied by a command that is not the browser's own. Nothing walks back from the document's selection set to the tree. Because the node still believes it is selected, the click handler's `if (!node.Selected)` guard skips `NotifySelected(true)`, so clicking again does nothing. That handler also sets `Selected` before notifying. I'll reverse that order so what the node stands for is selected before the node shows it.

The fix is a tree extension that unselects marked ModelNodes whose path no longer appears in the selection set. Paths are compared with the same `Key` normalisation relative to the active sheet's top instance, so the node's generated path is reversed before it is keyed. Proxy nodes and nodes with no path are skipped. The extension does nothing while the browser behaviour is suspended, which is why `Suspended` must become internal. It runs at the start of the draw when a model context is present, so the cache clear it triggers happens before rendering. The test should pin down that after Filter Properties and OK the set is empty, and that after a draw the node is unselected. It should also check that a second click leaves exactly one item in the selection set.